Building the boot scene leaves the free power-up retention dialog's character reference unset. The offer from the retention service (free power-up) cannot be accepted and closed cleanly in the test harness, so the player never receives the granted items. The dialog should be fully wired so that accepting a free power-up adds the promised items to the inventory.

Right now the boot scene loops over a group of simple dialog types (FreePowerUpForRetentionDialog, FollowUsDialog, RegisterEmailDialog and others) and calls Dlg on each one by name, throwing away the result. That is fine for dialogs that need no further references. FreePowerUpForRetentionDialog, though, has a character field that nothing fills in. Its accept/close flow probably touches that character, so it probably breaks or does nothing when a GiveFreeBonusFromMatchable notification arrives. The fix is to look up the Character component on the "character" child of the dialog's transform with Comp and assign it.

I want to keep the loop instead of pulling this one type out into its own Dlg<T> call. Dlg seems to return the created component, so a type pattern match on the result lets me wire the retention dialog inside the loop while the other dialogs stay as they are. I should check that Dlg's return type actually allows that pattern. A test should post "bonus_beginWithGem_2", accept and close the dialog, and check that the beginWithGem count goes up by 2. The same test can also cover the register-email flow: the placeholder address pays nothing, and a real address pays 10 coins.